The test suite leans on opaque names: tuple fields read as Item1/Item2/Item3 in the movement-key loop, plus single-letter helpers elsewhere. A failing assertion is hard to read. Tests should say what each value means (key, horizontal and vertical offset) without changing what they check.

In PartsTest the loop over A, D and S walks an array of (KeyCode, float, float) tuples. Each is held in var k and read as k.Item1, k.Item2 and k.Item3 to press the key, build the expected offset and label the assertion. Nothing is broken. The trouble is that a reader has to remember which Item is the key and which is the x or y step. The fix that needs the least code is to deconstruct the tuple right in the foreach header as (KeyCode key, float dx, float dy). I am not adding a named struct or a helper, because the values stay inline and no new type is needed. The array's tuple types must convert implicitly to the element types, and the language version the project compiles with still needs a check to confirm it allows deconstruction in foreach.

The same cleanup runs through the other test files. The FPS tuple loop in ComponentsTest gets the same deconstruction. P() becomes Blob() and T() becomes Stat(), so every caller in the level tests has to be updated together. Behaviour must not change. Each key press should still move the player about three units in its direction within a distance of 1, and the failure message should still be the key's name. The existing tests passing unchanged is the check.